Prefab names such as "Cat Sounds", "Cat Interact Collider" and "Scared FX" are typed as raw strings wherever a prefab is loaded. The Prefabs folder roots are likewise hard-coded inside each PathFinder helper. A typo or a rename of an asset silently breaks loading at runtime. Prefab names and folder paths should each be defined in one shared place, so every loader refers to the same value and renames happen once.

Right now CatControl builds three prefab paths from literal strings. It passes "Cat Sounds" and "Cat Interact Collider" to PathFinder.ForCatPrefab and "Scared FX" to ForParticlePrefab. InteractiveElement and Stage do the same with "Object Highlight", "Interact FX" and "Puff Of Smoke". PathFinder itself repeats "Prefabs/Particles", "Prefabs/Effects", "Prefabs/Cats" and "Prefabs/Objects" as local strings. Nothing checks these names when the code compiles, so a mismatch only appears when GameObjectFactory fails to find the asset. I plan to move them into a nested constants class grouped by category: Constants.Prefabs.Cats, .Particles and .Effects for asset names, and Constants.Folders for the roots. Call sites then read clearly and get autocompletion.

I am keeping the split between folder and name, and PathFinder still joins them with Combine. Putting full paths in the constants would duplicate the folder prefix in every entry. Each constant's value must match the old literal exactly, including spaces and capitals, because Resources-style loading is case-sensitive. I should search the project for any remaining literal prefab strings. A small test could assert that each constant-built path resolves to a non-null asset.